The generic data-import panel does nothing useful when it opens. The layer's attribute grid and the grid for the file being imported are never built or filled. Picking a column in either grid does not choose an identifier, and both grids stay open when the panel closes. When the user switches to another file, the identifier and the "aggregate" choice made for the old file carry over to the new one.

The panel should behave like the CSV, DBF and Excel import panels. Switching files should reset only the imported side. The file also has to build against the current layer and attribute APIs.

Today this part of DonneesImport has the pieces but nothing that drives them. OuvreDonneesIA fills DCarte from mIA.TableSELRAZO and marks the identifier column when IDIndex is not -1. SelectColonneCarte forwards a pick to mCC.SetIDVar. SetIdExcel and SelectColonneDonnees exist for the file side. No load step calls them and no handlers tie them to the grids, so the panel opens empty and column picks go nowhere. The CSV, DBF and Excel panels each have a load, a closing and an InitDonnees routine, and this panel should follow the same shape.

On load I build the grids with InitialiseDC, then fill them. After that I attach DCarte.SelectedColonne to SelectColonneCarte and DExcel.ChangeID to SetIdExcel. I attach DExcel.SelectedColonne to SelectColonneDonnees only when IsAutoIdent is set. On closing I close DExcel and DCarte. These routines use the plain event signatures with no Handles clause, so I still need to check where they get hooked to the form.

InitDonnees takes IsNouveauFichier. When it is true, only the imported side changes: I close DExcel and clear mNomVar and IsAgrege, so the old identifier and aggregate state cannot reach the new file, and I leave the layer grid alone. When it is false, I open the layer data only if mIA and its TableSELRAZO exist. In both cases DExcel opens mFic only if that file exists. A missing layer or a missing file therefore leaves that grid empty instead of failing. The Excel panel resets everything on every call, though it re-converts the workbook only when IsNouveauClasseur is true. Here there is no conversion step, so a file change does not need to reload the layer.

Two existing lines also have to compile against the current APIs. DCarte.IsFond() = True becomes a plain property assignment. The calls to OuvreValeurFonction and OuvreValeur still pass a 0 argument that the current signatures probably no longer take, so I drop it and keep the remaining arguments in order.

A test should check three things. Opening the panel fills both grids when mIA and mFic are valid. Switching files clears mNomVar and IsAgrege without reloading DCarte. A column pick on the file grid sets the identifier only when IsAutoIdent is set.